The shared UICommons library has been reorganised, and the client no longer builds against it. The outlined caption text control that conference captions use now lives in the library's custom-control area under a new name. Helpers that used to be reached by short names, such as the `Utils` password, registry and verification-code functions and the Win32 interop, have also moved or changed shape. The client needs to build against the reorganised library again. Captions pushed during a call must look and behave as before: same positioning, scrolling, font size, background and foreground.

In the caption view model, a caption notification is rendered as an `OutlinedText` element inside the `Grid` of a `VideoLabel`. On an update, the code takes `Children[0]` of that grid and casts it with `as OutlinedText`, resizes the label from `MaxTextHeight`, and, when `caption.scroll > 0`, restarts a `ThicknessAnimation` on `MarginProperty`. The animation's duration comes from the label width plus `MinWidth`. On a fresh push it creates a new `OutlinedText`, calls `SetOutlinedText(action, content, location, scroll)` and keeps it hidden until it has been positioned. The helpers `UpdateCaptionFontSize`, `UpdateCaptionBackground` and `updateCaptionForeground` all take the control by that type.

After the library reorganisation, that type is no longer where the client expects it. The control is now `OutlineTextView` in `UICommons.CustomControl`, so every reference to `OutlinedText` fails to compile. This includes the type in the three helper signatures, the local variable, the cast, the constructor call and the `MarginProperty` references. The same reorganisation breaks other files. A second view model also builds an `OutlinedText` for pushed captions, and that has to change too. `Win32` is now a static class, so its `using` becomes `using static UICommons.Base.Win32`. Several namespace imports such as `UICommons.Media`, `UICommons.Graphics` and `UICommons.WindowUtils` no longer resolve and have to go.

I will write the control's type with its full name, `UICommons.CustomControl.OutlineTextView`, rather than adding a `using UICommons.CustomControl` at the top of the file. The `Utils` calls elsewhere show the risk of short names. The client has its own `NemoClient.View.Utils` namespace, so a bare `Utils` is probably ambiguous, and those call sites are being qualified as `UICommons.Base.Utils` for the same reason. Importing a whole new namespace just to reach one control could cause similar clashes in a view model that already pulls in many namespaces, while full qualification is explicit and local. The cost is wordiness, which I accept. I am also keeping `MarginProperty` reached through the control type, as before, instead of switching to `FrameworkElement`, so the animation calls keep the same form.

This only works if `OutlineTextView` exposes what the caption code uses: `SetOutlinedText` with the same four arguments, `MaxTextHeight`, `MinWidth` and `BeginAnimation`, plus whatever properties the font size, background and foreground helpers set. I still need to check each of these against the library. If a member was renamed or its behaviour changed, the captions could compile but lay out wrongly. A wrong `MaxTextHeight` would give the wrong label height, and a wrong `MinWidth` would mean the scroll ends too early or the duration is off.

The update path depends on the `as` cast. If the grid ever held an element of a different type, `captionContent` would be null, the null check would skip the in-place update, and the code would fall through to creating a new control. Because both creation sites and the cast switch to the same type together, whatever the client puts in the grid should still match the cast. I must not miss a creation site, or updates would silently stop applying to existing captions.

For verification, beyond a clean build, a test should push a static caption and check its position and visibility. It should push a scrolling caption and check that the margin animation runs from the label's right edge to `-MinWidth`. It should then update an existing caption and confirm it is reused rather than recreated. It should also confirm that the "big", "middle" and "small" font sizes still map to 26, 22 and 18, that any other non-empty value gives 22, and that an empty background still gets the thin outline.